When the agent has two commands in flight at once, a reply can go to the wrong caller. Only the handler of the latest command is kept, so an earlier command's response is delivered to whoever asked last. Also, if sending a command fails, the error is only logged. The caller's handler is never told, so the caller waits forever. The pooled connection it had leased may also stay taken. Each reply should reach the handler that asked for it, and a send failure should free the connection and reach that handler as an error.

Today ExecuteCommand stores receivedResponse in the shared field bwsResponseHandler, then leases a connector and fires the query. When the reply arrives, ProcessCommandResponse reads whatever that field holds at that moment. A second ExecuteCommand issued before the first reply overwrites it, and the existing comment admits this. In the catch block the cookie is cleared and the error is logged, but nothing else happens. If GetConnection succeeded and FireQueryImmediate then threw, the slot stays marked used, and the caller never hears back.

I could guard the field with a lock or keep a map of pending handlers, but the lambda passed to FireQueryImmediate can capture receivedResponse. The simplest correct fix is to pass the handler into ProcessCommandResponse as a parameter and drop the field. For the failure path, I hoist the connector variable above the try so the catch can Free it when it is non-null. The catch then calls ProcessCommandResponse with an HttpResponseEventArgs carrying ResponseCode.UnexpectedError, so the caller gets an ordinary error response. Since any non-OK status clears the cookie, that stays consistent with the explicit clear.

The same single-field pattern exists in EWSAgent, which has both ExecuteCommand overloads, so that class needs the same treatment. The packet-building code and the pool's GetConnection locking probably deserve a look alongside this. I should still check whether FireQueryImmediate can run its callback synchronously and throw. If it can, the catch might free the slot twice or call the handler twice.

Tests should pin down three things. Two overlapping commands each reach their own handler. A throw after leasing frees the pool slot. That same throw delivers exactly one UnexpectedError response to the caller's handler.